The ADF virus scan and the boot disk reader should agree on what kind of boot block an Amiga disk holds. Today only the boot disk reader decides whether the 1,024-byte Amiga boot area is missing or invalid, the standard Workbench block, the RetroFluxer block, or something custom. The scan probably keeps its own copy of parts of that check. Both places should use one classification with the same checksum test and the same comparisons. Then a disk is labelled the same way in both, and a later change to the rules applies to both.

When BootDisk reads an Amiga disk, it first sets HasFileSystem from the DOS type and the root block. Then it works out Current in one inline expression. If the big-endian checksum at offset 4 does not equal BlankImage.AmigaBootSum, the result is Kind.None. If the block matches BlankImage.AmigaBoot(null) or Workbench2 from byte 12 on, it is Kind.Standard. If it matches BlankImage.RetroFluxerBoot(true) from byte 12 on, it is Kind.RetroFluxer. Anything else is Kind.Custom. Starting at byte 12 skips the DOS type, checksum and root pointer, which differ between disks. The virus scan of an ADF needs the same verdict. Workbench2 is internal, which suggests some other code already compares against it, probably the scan, so that check is likely copied.

I will move the expression into an internal static method, AmigaKind, that takes the boot area as a byte array and returns a Kind. The reader calls it with d.Boot and its behaviour stays the same. The scan calls it too. Exposing only Workbench2 would let callers keep making their own comparisons that could drift apart, so the method is the better choice. Once nothing outside needs the table, I can make Workbench2 private. Any caller that still reads it directly has to move to the new method first, so I need to check all uses. The method assumes the array is exactly 1,024 bytes, the same size as the template blocks, because Same compares span lengths from byte 12 on. A shorter buffer would fail the match instead of throwing, except that the checksum read at offset 4 needs at least 8 bytes.

Tests should check the four results: a corrupted checksum gives None, a blank AmigaBoot block and a Workbench2 block give Standard, a RetroFluxer block gives RetroFluxer, and a modified block with a corrected checksum gives Custom. They should also check that a scanned ADF and the same ADF read as a BootDisk get the same Kind.